The guardian field object still types its guardian data as an opaque class named `agw`, in its field, accessors, creation coroutine and Spawn. Other field code, models and the new PvP and rival entry paths already speak of `Guardian` and `PlayerCharacter`. This file should use the readable `Guardian` type so the field layer reads consistently and callers can pass the same objects without confusion.

Today the field guardian class keeps a protected `guardian_info` of type `agw`. `CreateGuardian`, `SetGuardianInfo`, `GetGuardianInfo` and `Spawn(Vector3, agw, Vector3, int)` all take or return that type. The behaviour itself is fine: it loads "field/FieldGuardian" from Resources, stores the info and places the object. The problem is the name. The same type is being renamed to `Guardian` across the project. The guardian model's `CreateModel` now takes `A.Guardian`, and the PvP and rival entry code takes `List<Guardian>` decks and builds opponent guardian lists. This file should match that naming. I'm treating it as a rename of the type, not a wrapper or an alias, so nothing about loading or spawning changes.

I only swap the type in those five places and leave the logic alone. The file sits in `GarriNex.Field`. Other files probably resolve the type through the `A` namespace, so I still need to check that `Guardian` resolves here and doesn't clash with another `Guardian` class in the `GarriNex` namespaces. Every caller of `Spawn` and `GetGuardianInfo` also needs a look so the whole build compiles. A test should spawn a field guardian with a `Guardian` instance and check that `GetGuardianInfo` returns the same object. It should also check that a null info is still handled by Spawn's existing null check.